Form1 is split across several partial-class files, and many of them declare the same private fields again: typdess, myPen, graph, i1, Rx1, rapixP, f, Bd, Tol, TolePuisAccess and others. C# merges partial classes into one type, so these repeats break the build with duplicate-member errors. I want each field declared exactly once, so the form compiles and every drawing and calculation routine reads and writes the same shared state, including the new epure point and dimension drawing code.

Today this partial of Form1 declares a long run of working fields. These include view and scale values (rapixP, XgmmP, YhmmP, Xgpix, Yhpix, zoomF), the two endpoints Rx1..Rz2 with their pixel projections x1p..y2p, loop counters (i, j, i1, jj), drawing state (typdess, coul, myPen, graph) and data tables (Bd, Tol, Lot, Biac, f). Other partials of the same class declare many of these names too. The epure part, for example, has its own rapixP, typdess, Rx1, myPen, graph, f, TOL1, Bd, Tol and TolePuisAccess. Because the partials become one class, each repeat is a duplicate definition. I delete the repeats here and keep only the fields that this file alone owns: RR, VV, BB, Ytotmm, xpmLorg, ypmLorg, Lot1, Qor, NextI1, Orbico, Eac, Devac, MaxacX and MaxacY. I do not rename the duplicates. The routines depend on sharing one value: the new pointepure, for instance, reads typdess, Rx1 and i1 and draws with myPen on graph, all of which are set by other code.

Once every file is trimmed, each name has to survive in exactly one place. The epure partial also drops names such as rapixP, typdess, Tol and f, so I still need to check where those end up declared. Where the copies disagreed on type, the one I keep must fit every use. Imprime is a double, and pointepure compares it with 0.0. Integer counters like i1 are stored into the double array axy. A test should pin down that the class builds cleanly and that a value set in one partial, such as the current view, is seen when a point is drawn from another.